Several methods in this form use one- or two-letter local variable names (t, sP, f) that say nothing about what they hold. The file-open helper, the display-message invoker, the drag-drop handler on the combo boxes and the save-log button handler are all harder to read than they need to be, and the same name t means a dialog in one place and a delegate in another. I want these locals renamed to descriptive names so the code explains itself. Behaviour must not change at all: same dialogs, filters, error messages and combo box updates.

Right now OpenFileDialog__ declares t for an OpenFileDialog and sP for the error text it builds from error.Message plus a fixed location suffix. The display method declares t for a myDelegate_Disp that it takes from new DLGT_DISP().DispMsg and passes to BeginInvoke. The drag-drop handler puts the dropped file array in f. button_SaveLog_Click uses t again for a SaveFileDialog. None of these names tells a reader what the value is. Reusing t for a dialog in one method and a delegate in another makes the file harder to scan than it should be.

The fix is a pure rename. I am using dialog for both file dialogs, dlgt for the delegate, str_msg for the error message and files for the string array. I chose str_msg because the method already has str_result, and matching that prefix keeps the naming consistent inside the method rather than bringing in a new style. I thought about moving to `var dialog = new OpenFileDialog()` and dropping the `default(...)` pre-declarations. That would change the structure, though, and the rest of the file declares locals this way at the top. So I am keeping that pattern and changing only the identifiers.

I have to check that no new name clashes with anything already in scope. dialog does not collide with result or comboBox in OpenFileDialog__, and dlgt sits next to res and the str parameter without conflict. files in the drag-drop handler sits next to the sender and e parameters. In button_SaveLog_Click, the catch variable error stays as it is. Every use has to be updated inside each method: the FileName and Filter assignments, ShowDialog, and reading FileName into comboBox.Text or File.WriteAllText. In the drag-drop handler that covers all four branches that read the first element. The literal strings stay exactly as they are, including ".\\From1.cpp" and the 92 in the error message. The odd file name in that message is unclear, but it is user-visible text and not part of this job.

Nothing outside these method bodies refers to these locals, so no other file needs to change. I will still search the file for other single-letter locals I may want to handle the same way. I am leaving those alone for now so this change stays limited to the four methods.

There is little to test beyond building and running. The build must succeed with no unresolved identifiers. Manually, opening a file still fills the combo box, and cancelling still leaves it untouched. Dropping a file onto each of the four combo boxes still puts the first path into the right one. Saving the log still writes the textbox contents to the chosen path. Output written from a background thread still reaches textBox_STDOUT through BeginInvoke and EndInvoke. An error in the open dialog path should still show the same message box text.